When a project has a categories colour chosen in the colour popup, reopening it with Edit Project shows the categories colour swatch in the project dialog without that saved colour, so the user can't see what they picked and may change it by mistake. The swatch should show the project's stored colour whenever an existing project is opened for editing. A test should guard this.

The existing ColourScript drives the first steps: it creates a project and picks a colour in the popup, and that colour ends up in the project's history as CategoriesColorName, an HTML colour string. The problem is on the edit path. When ProjectDialog opens through OperationEditProjectToolStripMenuItem, the CategoriesColorPictureBox probably isn't initialised from the stored CategoriesColorName, so its BackColor doesn't match the saved value. The fix belongs in the dialog's loading code, which needs a look: it should convert the stored name with ColorTranslator.FromHtml and assign the swatch BackColor, the same conversion the test uses, so the colour the user picked is exactly what appears.

For the test I reuse ColourScript's steps 0 to 2 and add three steps. First I wait until the dialog is closed and the sheet has rows, record the saved colour name and click Edit Project. Next I read the swatch's ARGB from the reopened dialog and close it with FileExitToolStripMenuItem. Last I exit the program. The test first asserts the saved colour is not white, because a white default swatch would otherwise match a white saved colour and hide the bug. Then it asserts the swatch ARGB equals the saved colour's ARGB. Comparing ARGB values, not Color objects, avoids named-colour versus plain-colour equality mismatches.